The payroll list window always shows every list. Its call to PlcLista.pPlcLista_lst passes zero or null for every filter except the employee. The filter combos and checkboxes are on the form but do nothing. Users need to narrow the lists by period, payout period, list type, payout, kind and unit, and by the main, correction and adjustment flags. Each of those flags should be treatable as unset, yes or no. Users also want to see, for the lists they select, the total number of persons and the payout amount, split into cash and transfer. Today they have to add these up by hand.

Right now, when the form is shown it calls dtg_lista_load(0). That calls PlcLista.pPlcLista_lst with zeros for the period, payout-period and list-type arguments, nulls for the payout, kind and unit arguments, and nulls for the three boolean flags. Only _filtr_pracownik_id and the user id carry real values. The filter controls on the form are never loaded or read. The labels under the grid are never filled either. That is why the filters look present but have no effect.

My first step is to fill the filters once, when the form is shown and before the first list load. Each combo gets loaded through App.ComboLoad. Some of them are SoftinControls.CheckedComboBox. These start with SelectedIndex -1 so nothing is checked, and they also reload on TextChanged, because their text reflects the checked items and checking an item may not raise SelectedIndexChanged. Every combo reloads on SelectedIndexChanged as well. The checkboxes reload on CheckStateChanged rather than CheckedChanged. Each reload passes wybrana_lista_id() so the current selection stays put. Loading the combos goes inside a try with App.OnError, so one failing lookup does not break the form. Wiring the checkboxes stays outside that try, so they work even if a combo fails.

For reading the values I want small helpers over the control types. This keeps the argument list of the lst call readable. An ordinary combo gives its SelectedValue when that is a long, and 0 otherwise, which matches the "no filter" zeros the call passes today. A checkbox is three-state: Indeterminate means null, meaning not filtered. Otherwise it gives Checked, so unchecked really means "only lists without this flag". A checked combo gives a DDane of its checked long values, and an empty DDane means no filter. Because CheckedComboBox derives from ComboBox, overload resolution picks the most specific helper at compile time. Still, each field's declared type has to be right, or the wrong helper gets chosen. The checkboxes need to start Indeterminate, probably with ThreeState set in the designer. Otherwise the default list would quietly filter on false. I need to check that in the designer. I also need to check that the pPlcLista_lst parameter types at the positions for komorka and the others match what these helpers return.

For the totals I add up the zlicz, wyplata, wyplatag and wyplatap cells over dtg_lista.SelectedRows. The count is formatted N0 and the amounts N2. This runs at the start of dtg_poz_load, which already runs whenever the chosen lists change, so I don't need another event hookup. Convert.ToDecimal throws on DBNull rather than turning it into zero, so it does not handle lists with no positions. With nothing selected, the labels show zero.

One edge case is reload storms. Setting SelectedIndex -1 on a checked combo happens before its handlers are attached, so it does not fire a load. Loading each combo also happens before its own handlers are wired. Another case is that the selected list may disappear under a new filter. That part probably depends on how dtg_lista_load handles an id it cannot find.

Tests should check that a period chosen in cmb_filtr_okres limits the grid to that period's lists. They should check that a checked flag, an unchecked flag and an indeterminate flag each give a different set of lists. They should check that checking an item in a checked combo reloads the grid. They should check that selecting two rows shows the sums of their persons and of their cash and transfer payouts.